The electric module no longer compiles in builds that leave out the web explorer and workflow fly-ins. Those builds should compile. The web-only handling that suppresses and restores refresh on the web electric explorer should be kept out of them, and desktop behaviour should stay as it is.

In the code that disables and re-enables the electric explorer, the web branch (taken when ProductInfo.CurrentlyRunning is Product.Web) casts ElectricExplorer to WebElectricExplorerDocumentFlyIn and sets SuppressRefresh to true, then later back to false. The desktop branch deals with the ordinary explorer. In a build without the web fly-in types, that cast refers to a type that does not exist, so the file fails to compile.

I'll wrap only the cast-and-assign block in each web branch in the same WEB_CONTROLS conditional the related files use. The Product.Web check stays, so builds that include the controls behave as before, and builds without them simply skip the suppression. Both the suppress block and the restore block need the guard, or one half is left unbalanced. I'll also check that nothing else in this file names the web types outside a guard. A build with WEB_CONTROLS undefined is the real test, along with a normal build to confirm the toggling still happens.